Unloading an asset-bundle bank does not release its loaded files properly. Every pass of the release loop handles the same sound entry, and for asset bundles the file list can differ from the one used at load time. Each loaded file should be released once, in load order.

In the UnloadAssetBundle state, the loop walks over every entry in Files, but the index into m_FileSnd is computed as m_LoadFileNum - m_LoadedFileNum. Nothing inside the loop changes that value, so every pass unregisters the same FileSound's clips. The loop also runs to Files.Length instead of stopping at the number of files that actually finished loading, which could run past the valid m_FileSnd entries after a partial load. On top of that, when m_AssetBundlePath is null, Files comes from GetBankFiles even for asset bundles. The load path probably uses m_AssetBundleList[m_BankIndex], so the names and order may not match.

I'll take the asset-bundle file list from m_AssetBundleList when m_IsAssetBundle is set. I'll also copy m_LoadedFileNum into a local before the loop, since the body may decrement it, and index both Files and m_FileSnd by j. A test should load a bank with several bundles, unload it, and check that every file's clips are unregistered exactly once. It should also cover a partially loaded bank.